DiagnosticData decoding has no tests, and several paths misbehave: quoted CSV column titles are not matched, the FRD checksum is read wrongly, and a KDF recording loses its final page. Fix these and cover each format with tests on known recordings.

The new decoding tests need a real KDF input. The plie decoder tests already hold one: the 41-byte v5 recording from the recording-format notes, with one 3W frame, a STATECHG 10, four 1W frames and another STATECHG 10. It is private to that test class. I do not want to paste the same hex string into a second class, because two copies could drift apart. So I will make `V5` internal and have the new test read `PlieDecoderTests.V5`. Nothing else about it changes: the same bytes, still static and readonly.

The KDF test should check that all five samples come through, including the last page, which no marker follows. That only works once the decoder pipe is completed after the bytes are pushed in. The same test class should also pin down two more things. Quoted CSV titles must match their signals. A flipped byte in an FRD file must give the "Incomplete or corrupted data." error.